On the equipment edit screen, vertical vessels are not handled like the other equipment types. Changing X or Z on a vertical vessel does not recompute its assumed anchor, and changing DY does not apply the per-type handling that pumps get. As a result, the anchor and dimensions can go stale after an edit. Vertical vessels should follow the same rules as before: X and Z edits update the assumed anchor, and DY edits go through the type-specific handling.

The X, DY and Z edit handlers each pick the equipment that needs extra work by checking `selectedEquipment.EQ_Type`. The X and Z handlers call `Update_EQ_ANCHOR_ASSUMED` in two cases: when the type is `EQ_TYPES.Tower_Vertical_Skirterd`, or when it is an `H_Vessel` running along the matching axis ("Z" for X edits, "X" for Z edits). The DY handler runs only when `txtDY` is blue and equipment is selected. It then enters the switch on `EQ_TBL.EQ_TYPE_NO` for `Tower_Vertical_Skirterd` or `Pump`. Vertical vessels probably carry `EQ_TYPES.V_Vessel` as their type, so none of these branches fire for them and the anchor is never refreshed.

I will check for `V_Vessel` in all three places instead of `Tower_Vertical_Skirterd`. Adding `V_Vessel` beside the old value would also work. I prefer one name for the vertical type in these checks, provided nothing still assigns `Tower_Vertical_Skirterd` to equipment. I still need to confirm that, because any equipment that does would silently lose these updates. The `H_Vessel` direction conditions and the `Pump` case stay exactly as they are. The comment above the X check still says "a skirted tower". It is worth rewording so it matches the new check.

A test should cover four things. A `V_Vessel` edit of X triggers `Update_EQ_ANCHOR_ASSUMED`, and so does an edit of Z. A DY edit on a `V_Vessel` enters the `EQ_TYPE_NO` switch. An `H_Vessel` still updates only when the edited axis differs from its `EQ_Dir_XYZ` as before, and pumps behave unchanged on DY.